The score screen's Time line can count past the level's real time. When the time isn't a multiple of the counting step, for example an odd time under 50 s, the final number overshoots. The count-up should always end exactly on the level's time.

In ScorePlus, the time counter adds prom1 to prom2 on each pass of a loop that runs while prom2 is below GameManager.TimeArray[GameManager.LvlNumber]. Each pass writes prom2 into the Time line. Per the summary I am updating, the step is 2 below 50 s, a fifth of the time from 50 s and a tenth from 100 s. Nothing stops the last addition from stepping past the target, so a time of 45 with step 2 ends on 46 and shows it. A step of 2 does not divide the time for odd values below 50. Correcting the value after the loop would come too late, because Score.text has already been written with the overshoot. So I clamp inside the loop with System.Math.Min against the level's time. That holds the final step at the target and still exits the loop.

A time of 0 still never enters the loop, so the Time line stays blank. I'll also rewrite the ScorePlus summary so it describes the score, the total and the time steps separately. The existing test row used 44, which 2 divides evenly, so it could never catch this. I'll change that row to 45 and expect "Time: 45" in the final text. That pins the clamp for a step that doesn't divide the time.